The flick-sensitivity lookup reads the stored preference and matches it against bare integers (-2, -1, 1) that only happen to line up with the sensitivity levels. That hidden coupling breaks silently if the enum's values change. The mapping should be expressed in terms of the sensitivity levels themselves, with behaviour unchanged.

getFlickSensitivity pulls an int from PlayerPrefs under FLICK_SENS_KEY and switches on it with literal cases -2, -1 and 1, assigning VLOW, LOW and HIGH. Anything else, including an unset key returning 0, falls through to the MED default. The literals only work because Controller.FLICK_SENS presumably has VLOW, LOW and HIGH defined as -2, -1 and 1, and I still need to confirm that in the enum. If so, the cases read as magic numbers that nothing ties to the enum. I'll cast the stored int to Controller.FLICK_SENS and switch on the enum members. That keeps the function's shape and its MED fallback, and leaves the stored format alone.

I'm not converting with Enum.IsDefined or a direct cast-and-return. An out-of-range stored value then stays MED through the default, which keeps today's behaviour. The setter side probably already writes (int)FLICK_SENS, but that still needs a look. Related places are getting the same cleanup, such as the BOOL3 cast in PrefControlledRenderer and the 666 stare time. A test should store each of -2, -1, 0, 1 and an out-of-range value and check that the returned level matches.